The result fault tests do not yet cover two cases that have gone wrong before. First, when a model holds a shell and a beam together and all elements are queried, the beam's displacements and forces must sit in the branch of the beam's own element index, and the shell's branch must stay empty. Second, Element Query must report surface area and volume in the user's chosen units, such as cm² and cm³, not always in SI. Both need regression tests so these faults cannot return unnoticed.

The fault test class already pins down several results that broke away from the plain case: Node Forces on an inclined beam, Shell Forces Principal with shells wired in, the older principal stress directions, and a shell moment in imperial units. Two more cases belong with them. One is beam results in a mixed model. The other is Element Query under custom units. I want a test for each, and I will extend the class comment so it still lists what the class guards.

For the mixed model, the point is that beam result components build their output tree per element, and the branch should follow the element's real index in the model, not its position among beams only. If the shell's slot is skipped or miscounted, the beam's values end up under element 0. I build the model so the shell comes first: a single quad from MeshToShell becomes element 0, and the cantilever 'B' from Chain.Beams becomes element 1. The shell gets the "Shell - Const." cross section and the beam gets the 20 × 10 × 1 box, both steel. The shell is fixed at its four corners, sharing the support list with the beam's root, so the stiffness matrix stays regular and the shell carries no load.

I then check two components. BeamDisp at ts 1.0 should give exactly one translation in element 1's branch, equal to the known tip deflection (0, 0, −W) within 1e-12, and nothing in element 0's branch. For forces I use the older Component_BeamForces_1_OBSOLETE, which is constructed directly and so needs the Results namespace to be referenced, and its tree layout is the one most likely to drift. With NRes 2, the first value in element 1's branch is at the fixed end, so My should be −F·L to nine places, and element 0's branch should be empty again.

To read branches I write a small helper that runs the output, takes the VolatileData of the output parameter with that nickname, and collects every branch whose path ends in the element index. I match on the last index because the paths probably carry leading indices such as a load case or model index. Matching the whole path would tie the test to a layout it does not care about. Each item is unwrapped through ScriptVariable so that vectors and numbers can be compared directly. This needs the Grasshopper Data and Types namespaces.

For Element Query, I set the Settings component to "CustomUnits = m2 > cm2, m3 > cm3" and query the plain cantilever from ResultModels. The expected surface is the perimeter of the 0.2 × 0.1 section, which is 0.6, times L, times 1e4. The expected volume is A·L times 1e6. Both are compared to nine places, which is enough to catch a missing conversion factor without tripping on floating-point rounding.

Settings are most likely global to the session, so a leftover unit mapping would change the results of unrelated tests. I therefore reset the settings to an empty string and run "All Settings" again in a finally block, so the reset happens even when an assertion fails. The settings output also has to be read before the query, since reading it is what applies the new units.